Two calls in the cloud API client do not work as they should. Updating a note takes only the note's ID, so the new text is never sent. Deleting a task from a bid takes a whole task object, but the route expects the task's ID. Editing note text and removing a bid task by its ID should both work, and tests should cover both.

In the client interface, UpdateNoteAsync(string noteID) sends a PUT to /api/notes/{noteID} with no body, so the server gets nothing to update. DeleteBidTaskAsync(string bidID, JobServiceDTO taskID) gives a DTO to a route segment named {taskID}. The caller has to build an object when all it has is an ID, and the URL would probably be formed from the object instead of the ID. I'll add a [Body] NoteDTO parameter to UpdateNoteAsync, plus its doc param. I'll make taskID a plain string, which matches the route and the value AddBidTaskAsync hands back. Anything that calls either method will need a check and an update.

In the tests, the existing note test creates the note with an ID it keeps, updates the text, and reads it back with GetNoteAsync to confirm the change was stored. A new test adds a bid and one task, then deletes the task by ID. It then deletes the same task again and asserts an ApiException with NotFound. That shows the first delete went to the right task, without needing a bid task listing. It does assume the server answers a second delete with 404, which still needs checking.